`ManagedLlmAgentClient` wraps any provider's LLM client as an `ILlmAgentClient`, yet it sits in the `Taldenix.Inference.Connect.LLM.Providers` namespace next to concrete providers such as the Codex client. Registrations like the Codex provider setup have to reach into that provider namespace to use it. The wrapper should live with the shared LLM abstractions so every provider can use it without treating it as provider-specific.

Right now the Codex provider registration adds `OpenAiCodexLlmClient` as a typed inference HTTP client and exposes it as `ILlmClient`. It registers `ILlmAgentClient` with a factory that builds `Taldenix.Inference.Connect.LLM.Providers.ManagedLlmAgentClient<OpenAiCodexLlmClient>` from the Codex client, `LlmProviderService` and `LearnedModelContext`. The wrapper is generic over the client type and has nothing Codex-specific in it, so its place among the providers is misleading. Once I move its declaration into the shared namespace, the fully qualified Providers name here stops compiling. I plan to refer to it by its short name, the same way `ILlmAgentClient`, `ILlmClient` and `LlmProviderService` already resolve in this file, probably through the enclosing namespace or an existing using. I'm not adding a using for the Providers namespace, because the file qualifies every provider type explicitly and that split between shared types and provider types is worth keeping.

The generic argument, the three constructor dependencies and the transient lifetime all stay as they are, so this only changes how the type is named. Every other place that builds the wrapper, including other providers' registration attributes and any tests, probably still spells out the Providers namespace and needs the same fix. The wrapper's own namespace declaration has to change too. A test should resolve `ILlmAgentClient` from a container configured through this attribute and check that it is a `ManagedLlmAgentClient` over `OpenAiCodexLlmClient`. It should also check that `ILlmAuthenticator` still resolves to `CodexAuthenticator`.